The core library does not build. The registry settings reader, the settings dialog, the stored-login code, the certificate list and the signing-profile code refer to constant names that the shared constants class does not define. These include URL endings, key-storage provider names, registry value names, list colours, profile markers and login XML names. I want all of those names to resolve. Where a value already exists, the name should give that same value, so the dialog writes exactly where the reader looks. Until then nothing compiles, and the registry-backed settings cannot be tested.

Today the constants class holds most of what these callers need, but under a different naming scheme. Examples are LOGENABLED, CUSTOMLOGFILE, PINCACHEMODE, AUTH_URL and AUTH_PASS under Registry.Values, the eToken value names such as AUTOLOGIN and SHOW_NONEWCERTS_MESSAGE, the URL_WS_END_* endings, KSP_NAME and CSP_NAME, and the LTD and QWS service addresses per environment. The callers use other names: VERBOSE_LOGFILE, LOG_FILE, PROXY_USR, LTDAUTH_PSW, XMLRPC_TEST, WS_SIGN_CALL, KSP_Name and Keys.User.GLOBALS. The compile breaks on that mismatch, not on any missing behaviour.

I could rename every reference in the callers to the existing names. That touches many more files, and the reader and the dialog would still be free to drift apart later. I could also copy the literals under the new names, but then the dialog and RegistrySettings could end up with two strings that only happen to match. So I declare each missing name as a const that points at the existing one. PIN_CACHE_AUTO_FOCUS points at PINCACHE_ACTIVE, GLOBALS at the eToken subkey, and REG_SUB_AUTH_KEY at AUTH_PASS. That keeps one source per value. I keep the callers' spellings exactly, including DIFERENTIAL, because those are the names they use.

Some names have nothing to alias, and for those I add plain values. The certificate list needs colours. These are static readonly rather than const, because Color cannot be a const. The background colours stay light so the text remains readable. The signing-profile code needs its image markers, folder and file prefixes, the hsm: and sbt: hash prefixes and the revocation-check attribute names. The certificate filter needs an OID, and the login code needs role names, registration addresses and an account-info URL template. StoreProviderType gets a short doc comment on what its DWORD values mean.

There are a few compile-level details. Consts inside Values can refer to Values.eToken even though that class is declared further down. ToolWindow.None is a const of eCallingApp, so the enum has to be reachable from QuameLor.Core. That is why the other file drops its Dalvavia.Environment import and takes the enum unqualified in GetHKLMKeyFor and GetHKCUKeyFor. The Subkeys.ETOKEN that GLOBALS points at must itself be a compile-time constant for the alias to build, and I still need to confirm that it is. REG_KEY_SETTINGS is a prefix, and appending "ETOKEN" lands on the eToken key only because registry names ignore case. I note that in its comment.

Other changes go with this. Util needs Initialize, CheckInitialized and the calling-app accessors, which the tests call before touching RegistrySettings. In the request helper, the user agent probably has to be set through request.UserAgent, because HttpWebRequest is likely to reject User-Agent as a restricted header when it is added through Headers.Add. I also need to check the other callers for names I have not yet covered.

The tests should run against the registry and clean up every value they write. The first test checks that the auto-login, already-running and no-new-certificates setters store their switch as DWORD 1 or 0 under the user's GLOBALS key. The second checks that Auth.DeleteFromHKCU removes AuthURL, AuthUser and AuthPass. The third checks that Load with nothing stored sets Loaded, turns logging off and leaves the log checkbox enabled. Together these confirm that the aliased names really point at the key and values the setters write.